In the tutorial's neutral control, a loose ball pulls the human's player toward it on its own, and the directions do nothing until the ball is picked up. The player should stay fully under the human's control and pick up a loose ball only when he actually walks to it. This way the tutorial teaches going for the ball rather than doing it for the player.

Today, while PlayerPickBallDo.loose is set, the control sets _player.target to ball.position2D every update. The directions branch is an else-if, so ControlPlay.m_directions is ignored the whole time the ball is loose. The grab fires as soon as the ball is within 1 unit in 2D and below 2.5 in height. That means the player walks himself into the ball without any input. I want to stop setting the target to the ball and make the directions check a plain if, so the human steers in both cases. I also want to gate the grab on !_player.atTarget, which probably means the player is still moving. A ball that rolls up to a standing player then is not grabbed; walking onto it is. The tutorial should still allow a late pickup after a brief stop.

This changes how step nine can end. Its OnTimeout currently retries only when BasketCourt.ball.owner is null. It should retry whenever the step is not done, and I still need to check what sets m_done. A test should pin down three things. An idle player next to a loose ball does not pick it up. A player walking into it does. The directions move the player while the ball is loose.